The account's dynamic equity leaves out the exchange clearing fee. The fee is stored, but it is never part of the total. The fee is also reset to "-" when the object is built, so a real value can be lost. Dynamic equity, and the risk and liquidity figures that follow from it, should include the fee exactly as the core reports it.

Today the dynamic equity calculation declares exchangeClearingFee_d as 0 and adds it to endbalance_d, grosspl_d, opentrade_d, optionpremium_d and cashin_d, less commission_d. Nothing ever parses ExchangeClearinigFee into it, so the fee always contributes zero. The constructor also sets _ExchangeClearinigFee to "-" next to _NetPL. That replaces any value already held there with a placeholder. I keep the odd spelling "Clearinig" because other code probably uses that name. The fix is to parse ExchangeClearinigFee with Decimal.TryParse, the same way as Commission. A placeholder "-" or an empty string then falls back to 0, and the old result is unchanged. In the constructor I only assign the fee when it is non-empty, instead of forcing "-".

The fee is added, not subtracted, because the core already gives it its sign. Subtracting it like commission would flip that sign. I update the worked example in the comment to show the extra term. Dynamic must still be set through its property, because the setter updates Risk, NetLiquidityValue, RefRisk and ExcessEquity. A test should check three things. A signed fee moves Dynamic by exactly that amount. "-" or an unparsable fee leaves Dynamic as before. Risk and ExcessEquity follow the new Dynamic.